For train clips, the playlist countdowns (time till end of clip and time till next element) and the on-air time list come out wrong whenever the clip plays at a non-unity speed. When the speed ratio is not a whole number, the scaling is truncated, often collapsing the countdown to zero or distorting it. Clips with a negative (reverse) speed numerator also skew the on-air time calculation. Separately, the running duration of the upcoming clips until the next break gets wiped each time the on-air list is rebuilt. Operators need accurate countdowns and on-air times at any playback speed.

The train-clip countdowns scale the remaining time by the speed ratio written as `_speedD / _speedN`, evaluated on its own before the multiply. These look like integer speed values, so the division is integer division: a ratio such as 100/150 truncates to 0 and 150/100 truncates to 1. That explains both the zeroed and the distorted countdowns. The same pattern appears in both branches of `TimeTillEndOfClip` (with and without a stored `TrainVideoTCIN`) and in the `tmpTime` calculation for `TimeTillNextElement`. I'll multiply the remaining frames by `_speedD` first and then divide by `_speedN`, which keeps the precision. The alternative, casting to floating point, would be a larger change to code that otherwise works in integer frames. The trade-off is that the intermediate product is larger. I should check what type that expression has, since the uint cast applies only to `TrainDelayDuration`, and whether a long delay times a large `_speedD` could overflow before the division.

In the on-air time builder, the speed values are read per clip, and `speedD` is forced to 100 in one branch. A negative `speedN`, probably meaning reverse playback, would make the scaled duration negative and pull the later on-air times backwards. I'll replace it with its magnitude after the speeds are settled and before the preceding element's duration is added. `Convert.ToInt16` matches what looks like a short-typed field. A value at the short minimum would throw there, which is worth keeping in mind.

The builder also sets `m_DurationNextClipsTillNextBreak` to 0 on entry, even on the early return when `m_ClipListItems` is null. That probably clobbers a value that is maintained elsewhere, so I'll drop the reset. I still need to confirm where it is accumulated so it does not grow without bound.

Tests should pin down three things: a non-integer speed ratio giving a proportionally scaled countdown rather than zero or the unscaled value, a negative `speedN` giving the same on-air times as its positive counterpart, and the break duration surviving a rebuild.